Finishing a tutorial sometimes starts it again right away. The settings face reacts to a feature being turned on while its tutorial is still unfinished. A user who completes the joystick, edge-grab or flick tutorial should see it end and stay ended, not restart.

When the tutorial-finished message arrives, the handler sets the feature property first, through IsJoystickAllowed, IsEdgeGrabEnabled or IsFlickDetectionEnabled. Only after that does it set the matching finished flag. The settings face watches for its feature turning on while the flag is still false, and in that window it starts the tutorial again. The fix is to set the finished flag first and the feature second, in all three cases. I could guard this in the settings face instead, but the ordering is the real cause, and fixing it here covers every listener. Both values are still `!message.IsAborted`. The navigation setters still apply the at-least-one-method rule, so turning a feature off on abort can still be refused. The early return for aborted, non-mandatory messages stays as it is.

A test should finish each tutorial through the messenger. It should then check that no new tutorial starts, and that both the feature and its finished flag end up true. An aborted mandatory tutorial should leave both false, unless the one-method rule refuses the change.